Capsule-versus-cone collision coverage has a gap. Two cases are not pinned down by any test: a capsule lying entirely inside a cone without crossing any edge, and a capsule that crosses no edge but whose radius reaches the cone's tip. Both should register as collisions, and tests should guard this so a later regression is caught.

A capsule here is a RectangleCollider on a TransformComponent, read as a segment axis plus a radius. The cone is a TriangleCollider with an angle and a length. The existing cone tests cover a circle behind the cone that reaches the tip. I want the same coverage for capsules, because capsule-versus-cone checking probably leans on edge or segment intersection. Edge tests alone miss a capsule that never crosses an edge: one sitting fully inside the cone, or one beside the tip whose radius covers it. Whether the current code already handles both still needs a look. These tests will show it either way.

I pick geometry that isolates each case. The first case is a short capsule at (0,2)–(0,2.5) with radius 0.1, well inside a 90°, length-5 cone. The second is an axis from (-0.5,-1) to (0.5,-1) with radius 1.2, so the tip at (0,0) lies within the radius. I put the cone as the second argument in the first case and the first argument in the second, so both argument orders are exercised.